The paint shop tests open the shop by calling the panel's open method directly. That skips how a player really gets there, which is tapping the paint shop's button in the hospital. Open the shop through that button instead, so the tests cover the real entry path. When the shop is still locked, the test should also check that the locked panel is actually shown.

Right now the `OpenTab` helper and the locked-shop test both call `Panel.OpenPaintShop()` directly. That means a broken or unwired hospital button could never fail these tests. The scene setup now gives `HospitalEnvironmentManager` a `WorldPaintShopButton` whose `Button.onClick` opens the paint shop. It also names the panel's DoozyUI elements, including "paint_shop_locked_panel", so the tests can now go through the button the way a player does. I'll add a small `TapWorldButton` helper that finds the `WorldPaintShopButton` and invokes its click. Both places will use it, which mirrors how the build tests tap a region's button. A setup in which `FindObjectOfType` finds no button would make the helper throw, so that failure is visible.

The locked test currently only checks that the shop is not unlocked and that no `PaintShopCard`s exist. An empty list alone doesn't show the player got the locked state. After the tap I'll assert that exactly one UIElement named "paint_shop_locked_panel" exists and is visible. Using `Single` also pins down that the name isn't duplicated.